In SubCardElement, the field that holds SmoothDamp's per-frame velocity is called storedFitness. That name reads as if it were a saved fitness value. It confuses anyone reading the fitness bar animation, and it forces a comment to explain what the field really is. Give it a name that says what it holds.

Update eases currentFitness toward targetFitness with Mathf.SmoothDamp over 0.5 seconds while the two differ, and writes the result into fitnessBar.fillAmount. The third argument is passed by ref, and SmoothDamp keeps its current velocity there between frames. The field passed is storedFitness. It sits beside currentFitness and targetFitness, so it looks like a third fitness value. The comment has to say outright that it is really a velocity.

I'm renaming the field to fitnessVelocity and keeping it a private float. I'll update the ref argument and reword the comment to match. Behaviour stays the same: the field starts at zero and the same call runs. The field is private, but I still need to check this class for any other use of storedFitness. A behavioural test would be redundant. The thing to confirm is that the fitness bar still eases to its target as it did before.